The customer balance routines build their SQL by splicing customer and invoice codes straight into the query text. When a code contains an apostrophe or other unexpected characters, the lookups in T22 and T23 fail or return the wrong row. The balance update on Tmoshtari depends on a condition string that does not reliably get its value. As a result, balances and dates can be computed from bad data. Every value in these lookups and in the balance update should reach the database as a real value, not as part of the query text, while the results stay the same.

Right now each lookup in this routine takes a query such as "select Mande FROM T22 where IDCode =@Id_Faktor" and calls Replace to swap the marker for the raw value before handing the text to Database.KEY or Database.KEY2. One branch goes further and builds a query with string.Concat over an array of pieces, wrapping id_moshtari and ghabli22to23 in single quotes. Neither approach escapes anything. A value with an apostrophe breaks the statement. At the end, the balance write calls Database.Update with the condition "code1=@Mande_Moshtari" and relies on the dictionary to supply that value.

Database.KEY and KEY2 are gaining a params object[] argument. Each value is added as an OleDb parameter in order, so the fix here is to pass id_moshtari, Id_Faktor and ghabli22to23 as arguments and drop the Replace calls. OleDb binds by position, not by name. I can therefore leave the existing @Id_Faktor and @ID_moshtari markers in the single-value queries, and they bind to the first argument. The concatenated two-value query becomes a plain statement with two ? markers and the two values in order. I prefer this to escaping quotes by hand in each call. Escaping would leave every call site responsible for getting it right, and the helper change already gives a single path.

The Tmoshtari update is the tricky one. The shared Update now turns every dictionary entry into a "col=@col" assignment bound positionally. The dictionary holds Mande_Moshtari and Mande_Sath2, so two values get bound. A WHERE condition that names @Mande_Moshtari again would need a third positional value that is never supplied. So the condition's value has to be its own parameter, appended after the SET values. I'll call an Update form that takes the table, the message flag, the key column "code1" and id_moshtari, and that overload needs to exist in the Database class (or be added) with that argument order. I still need to check that it binds the key value last and leaves the dictionary cleared afterwards, the way the other helpers do.

There are edge cases to keep in mind. The values are now sent as strings, whereas some of the old queries compared IDCode against the value unquoted. That implies a numeric column, so I should confirm that the column comparisons still match when the parameter arrives as text. The second method's KEY2 call on T22, made after Cn.Close(), gets the same treatment, and its result indexing into MabTab22 is unchanged. KEY still starts from "1" when nothing is read, so behaviour on missing rows should not shift.

A test should give a customer and an invoice code containing an apostrophe and check three things. The T22 Mande lookup and the T23 top-code lookups should return the expected rows. The two-marker query should pick the row between the two bounds in ascending order. The Tmoshtari row for that code1 should receive Bes22 while other customers' rows stay untouched. A plain numeric code should also give the same results it did before.